The main form hard-codes magic numbers in several places. There is a literal 4000 Hz fallback for a motor's default rate, and the raw bytes 0x00, 0x01 and 0x02 select the read, write-one and clear-all actions of the global-variable debug command 0x1B. The count of eleven program slots, and the position of the test slot, are repeated as the bare numbers 11 and 10 in loops, bounds checks and grid row indexing. These values are easy to get out of step with each other and with the rest of the form. They should be named once and used by name everywhere, with behaviour unchanged.

Right now the form repeats several meanings as raw literals. When the motor default rate can't be read from the UI, the fallback is written inline as 4000u. The global-variable debug code sends command 0x1B with a sub-command byte of 0x00 to read, 0x01 to write one variable (followed by the variable index and a big-endian uint32), and 0x02 to clear all. The program-usage grid and the selector setup use 11 as the slot count throughout. That covers the row-fill loop, the upper bound in the slot-row setter, the `while (Rows.Count < 11)` refill, the `Rows.Count == 11` check before appending the point-table row, `Rows[11]` for that row, and the two loops that wire and refresh the selectors. Slot 10 is also assigned to rbProgramTest by its bare index.

The trouble is that 11 plays two roles here. It is the number of slots, and it is also the index of the global point-table row that sits right after them. 10 is the test slot. Nothing connects these, so if the slot count ever changes, every one of them has to be found by hand. Other parts of the class already work this way or are being moved to it: the slot arrays and _programSlots are sized by ProgramSlotCount, and the run-all loops over non-test slots use SystemProgramSlotCount. So in this file I'll use the existing ProgramSlotCount, and introduce ProgramTestSlotIndex, MotorDefaultRateHz, and GlobalVariableDebugReadAction/WriteAction/ClearAction.

I'll write the point-table row as `Rows[ProgramSlotCount]`. I won't add a separate PointTableRowIndex constant, because the code states that the point-table row always comes right after the slots. Tying its index to the count keeps that invariant true by construction. I'm also keeping the 0x1B command id as a literal here, since the task is about the sub-command bytes. It may be worth naming later, together with the other command ids.

Values have to stay exactly as they are. ProgramSlotCount must be 11, ProgramTestSlotIndex must be 10, MotorDefaultRateHz must be a uint of 4000, and the action bytes must be byte constants 0x00, 0x01 and 0x02. Typing matters in two places. The collection-expression payloads and the `payload[offset++] =` assignment take byte-typed constants, though const ints in byte range would also convert there, as the int literals do now. The ternary in the rate fallback needs a uint so the result type doesn't change. The comparisons keep their operators (`<`, `>=`, `==`), so the guard in the slot-row setter still rejects slotIndex 11 and above, and the refill still appends the point-table row exactly once. The comments that mention "rows 0–10" and "Rows[11]" stay accurate as long as the value is 11, though they could be reworded to refer to the constant.

Wherever the constants end up being declared, they must be visible to this partial class. That probably means one shared constants part, next to Y_IO_STATUS_COUNT and the others. It's also worth checking that ProgramTestSlotIndex equals SystemProgramSlotCount. The test slot being the last one, right after the ten system slots, is an implicit assumption in the run-all loops.

This is a refactor, so there's little new to test, but a few checks would pin it down. One asserts ProgramSlotCount == 11, ProgramTestSlotIndex == ProgramSlotCount - 1, and the three action bytes equal 0, 1 and 2. A grid check confirms that after EnsureProgramUsageGridRows the grid has ProgramSlotCount + 1 rows, with the point-table row last. A payload check confirms the 0x1B write payload still starts with 0x01 and is six bytes long.